The traverse report special-cases a missing sideshot collection and prints 0 for it. The station contract is being tidied so that every station has a sideshot collection, empty when there are none. The report should count it directly and still show 0 for a station without sideshots.

For each station from `scanStoreImpl.GetTraverseStations`, the report writes one row. The row holds the point's name, easting, northing and height, the foresight name or "---", and the sideshot count. Today the count falls back to 0 when `station.Sideshots` is null. The station type's own `List<Point> Sideshots` stays a data member while several other members stop being serialized. I expect the explicit `ITraverseStation.Sideshots` implementation to always give back a sequence, so the null fallback only hides a broken invariant. Dropping it lets a missing collection fail visibly instead of quietly reporting 0.

The risk is a null source after all. `Count()` on a null sequence throws `ArgumentNullException`. Before relying on this, I still need to check how the explicit interface member maps the list, and whether the store's loading path (deserialization included) always initializes it. The foresight guard stays, since a station can lack a foresight. A test should build a report with a station that has no sideshots and one that has several. It should check that the rows show 0 and the right count, and that the no-foresight row still prints "---".